The starting vacancies ask for too little: their Charisma, Patience, Energy and Adaptability requirements are low enough that early monsters probably meet them with little effort. They should demand noticeably more, so the first jobs take real effort while each opening still differs slightly.

The scene builder creates the starting vacancies in a loop indexed by i. Each one gets fixed contract settings: two shifts, a shift duration of 2 and a lifetime of 8 days. The stat requirements are set as literals: Charisma 14 + i, Patience 12, Energy 13 and Adaptability 15 - i. Learning and Carefulness are 0. The gender preference applies when i is 0, and the species preference when i is 1. I only want to raise the four nonzero requirements, by 4 each except Patience, which rises by 5. That gives Charisma 18 + i, Patience 17, Energy 17 and Adaptability 19 - i. I keep the ±i offsets so the openings still differ from each other. Learning and Carefulness stay at 0, and the preferences and contract values stay as they are.

The main edge case is the stat ceiling. If a monster's stats are capped below these values, nobody could ever fill the job, so I still need to check the stat range where monsters are generated. A test with the seeded game should confirm that a monster brought home can still be sent to a vacancy. Auto turns should still run past turn 2 and then stop on their own.